This file no longer builds against the current SQL and Snowflake emitter API, which has renamed several factory parameters and literal kinds. It blocks the T12-to-Snow project from compiling. The DBC.ROLEINFOV rewrite and the SHOW ROLES statement need to compile again and produce the same SQL as before: a parenthesized derived table selecting the role columns, or NULL where no column exists, from the last query's result, and a SHOW ROLES statement ending in a semicolon.

The code builds its select list from the role columns. Where snowColumn is null it emits a NULL literal of kind LiteralKind.NullKeyword. Otherwise it emits a single-name expression and aliases it with an AS clause using hasAs. It then wraps LAST_QUERY_ID in a TABLE function call, builds a FROM clause with isKeyword, and builds a select body with leadingClauses. It returns a derived table over a subquery flagged isParenthesized and hasSelectKeyword. The SHOW ROLES statement passes hasSemicolon. None of these names match the emitter any more. The literal kind is now Null, and the parameters are aas, from, startOptions, lpar/rpar and semicolon. Other files are being moved onto the same names.

I am only renaming arguments; the output should not change. The subquery needs care. The old pair of flags becomes lpar and rpar, and both must be true so the derived table keeps both parentheses. The new helper elsewhere calls SubQuery the same way with true, true. I also type target as SqlExpr instead of var. The two branches of the conditional are probably different expression types, and a conditional only resolves to their common base when it has an explicit target type.

Beyond this file, every other caller of these emitter methods that passes these parameters by name needs the same renames. The project has to build as a whole. A test should cover one view with a mapped column and one with an unmapped column. It should assert the NULL AS alias form, the FROM TABLE over the last query's result, the surrounding parentheses, and the trailing semicolon on SHOW ROLES.